The UFO weapon-picking code stores its random list position in a field named `randomizer`, which reads like a random generator rather than an index. Other scripts use similarly unclear names. The names should say what each value holds, so the selection logic can be read and trusted. Behaviour must not change.

In UfoBehaviour, the int field `randomizer` receives `Random.Range(0, activatedUfoWeapons.Count)`. It is then used twice to index `CheckForActivatedWeapons()`: once for the Debug.Log and once for the Instantiate. The name suggests an object that generates randomness, but the value is really an index into the list of activated weapons. I am renaming it to `randomIndex`. That matches the name I am giving the equivalent local in HealBeamScript, so both selection spots read the same way. I am leaving the field a field instead of turning it into a local, because other code might still read it. I want the change to stay a pure rename, and I should search the project for any remaining use of the old name.

The indexing logic stays as it is. The upper bound of the int Random.Range is excluded, so the index stays in range for `activatedUfoWeapons`. One caveat needs a look: the bound comes from `activatedUfoWeapons.Count`, while the indexing goes through `CheckForActivatedWeapons()`. The two probably refer to the same list, but I should confirm that. No new test is needed beyond checking that it compiles and that a UFO still spawns a weapon that is parented to it.